When I type quickly in the incremental search box, each keystroke starts its own background search and selection. These can finish out of order or run over each other. The result is a jumping or wrong highlighted element, and the search text can get lost or garbled. Searches and selections should apply in keystroke order, and the typed text should stay consistent.

Right now `Execute` appends `ViewController.GetText()` to the static `_input`. It then fires `_operation.Execute(_input)` with `Task.Factory.StartNew`. That task may trim the last character off `_input` if the match fails. Key commands also rewrite `_input` through `KeyCommands.Execute(key, _operation, ref _input)` on the input thread. So several tasks can run at once, finish in any order, and race on `_input`. The `Select(int index)` method in the element-handling class uses `StartNew` in the same way, so scroll and select calls can interleave too.

I'll keep a field holding the last-started task and chain each new piece of work onto it with `ContinueWith`. That runs the searches in keystroke order without blocking the caller. I'll do the same for selection with a `_selecting` task. Every write to `_input` will go under one lock object: the append, the command execution and the trim on failure. Reads like the `_input.Length > 1` check still happen outside the lock, so I'll keep an eye on those. `ContinueWith` runs even if an earlier task faulted. A test should fire several `Execute` calls fast and check that the final selection matches the last input.